Several problems show up in the technology editor's synchronisation and calculation functions. The hotkey for "Kalkulieren benutzerdefiniert" does not behave as expected, and the key press is not reported as handled. If the current technology has no positions, a warning appears but the complete synchronisation still goes ahead. If synchronisation with the master technologies fails, the progress bar can stay on screen. A failed assembly synchronisation is rolled back with no message, leaving the tree possibly out of step with the database. The wanted result is that each failure cleans up after itself, tells the user clearly, and shows the stored state again.

In the key handler, the branch for the `KalkulierenBenutzerdefiniert` key calls `Kalkulieren( true )` and falls through without returning true, so the key is probably processed further. I will pass `false` to match the intended behaviour of that shortcut and return true so the key counts as consumed. I still need to confirm what the boolean parameter of `Kalkulieren` controls. In the complete synchronisation, the check for an empty `Positioncollection` shows a warning but does not leave the method, so the `KomplettSynchronisationDialog` opens anyway on a technology with nothing to match. A plain `return` after the MessageBox fixes that.

The progress bar is started with `ProgressDialogAsync.StartProgressbar` just before `KomplettSynchronisation`, and the later resource-cleanup block has only a `finally`. If either throws, nothing calls `DisposeProgressbar` and the dialog is left hanging. I do not want to dispose inside the existing `finally`, because the normal path probably keeps the bar alive past that point and disposes it further down. So I add catch blocks that dispose the bar and then rethrow. That leaves the success path alone and still passes the exception to the callers.

The assembly synchronisation swallows every exception with a bare `catch { dbConn.Rollback(); }`. After the rollback, the in-memory `Positioncollection` may hold changes that no longer exist in the database. I will catch the exception, roll back, set `aktTechnologie.Positioncollection` to null so it reloads from the DB (this assumes the property loads lazily, which I should verify), call `TreeViewLoad()`, and show a translated warning that includes `ex.Message`. The reset of `stammloaded` and the other state after the catch stays as it is. Tests should cover four things: the hotkey returns true, an empty technology never opens the dialog, an exception during synchronisation closes the progress bar, and a failed assembly sync shows the message and the reloaded tree.